Clash detection progress and status messages are tracked only internally, so users see nothing while a long run is working. The loading screen should show the current status text and the progress value, updating as the run reports them.

Right now ProgressWithMessage is a SimpleProgress with an auto-property Message and a single constructor that takes a coefficient. Whatever message or value gets reported stays inside the object, so nothing reaches the LoadingScreen. My plan is to give the progress object an optional screen, passed through a second constructor that uses a coefficient of 1. Message gets a backing field, and its setter also sets screen.Message. Report gets wrapped so that after base.Report runs, screen.Progress receives the resulting Value. I check the screen for null in both places so the coefficient-only constructor keeps its current behaviour. The new constructor also takes a CancellationToken. I don't use it in this class yet, so I should check that this is acceptable.

The weak point is that Report is hidden with new, not overridden. A call made through a SimpleProgress or IProgress reference probably skips the screen update, so I still need to check how the callers hold this object, and make it virtual in the base if that is possible. The callers also need changing so they create the screen and pass it in. A test should confirm that setting Message and calling Report on the derived type change the screen's Message and Progress, and that a null screen doesn't throw.